The model serialization code is cluttered with casts that do nothing. Every enum property passed to `WriteEnum` is first wrapped in an `(Enum)` cast. Hash entries or items are cast to `IGetData` or `BasicModelBase` before `ReadData` or `WriteData` is called on them. These casts add noise to long `WriteData`/`ReadData` methods and make the key-to-property mapping harder to scan. They also suggest a conversion happens when none does. Please strip them across the model classes without changing what gets written or read, or under which keys.

Right now this `WriteData` override passes its enum-typed properties (`InputType`, `FixType`, `RelationType`, `OutputType`, `DateValue`, `DateValueEnd`, and the result of `GetDataChangeType()`) through an explicit `(Enum)` cast into `base.WriteEnum`. The list-reading loop calls `n.ReadData((IGetData)l)` on each `ZmHash` from `JsonHelper.ParseHashList`. Elsewhere, `SysPickList` instances are cast to `BasicModelBase` before `ReadData`/`WriteData`. As far as I can tell these are all implicit conversions already. An enum value boxes to `System.Enum` without a cast. `ZmHash` is presumably usable where `IGetData` is expected, since the loop compiles with it passed to `ReadData`. `SysPickList` presumably derives from `BasicModelBase`.

I'm removing the casts and leaving the keys, order, and arguments alone. The `ReadFrom`/`TryReadEnum` comments stress that both sides must agree on keys. Since no key string or order changes, the read side doesn't need touching.

I still need to check two things. First, for the `SysPickList` calls, the upcast to `BasicModelBase` would matter if `ReadData`/`WriteData` were hidden with `new` in the subclass instead of overridden. In that case dropping the cast would bind to a different method. I'll confirm they are `virtual`/`override` and not shadowed. Second, if `ZmHash` has an overload-relevant conversion, or `ReadData` has overloads taking `ZmHash` directly, the call could resolve differently without the `(IGetData)` cast. I'll check the overload set. The enum casts don't have this issue unless `WriteEnum` gains overloads for specific enum types, which I'll also check.

A test should round-trip a model through `WriteData` and `ReadData` and confirm every enum property comes back with the same value. It should also confirm the parsed `SysFixParam` list and the `PagePickList` items keep their fields. That pins down that the cleanup changed nothing about behaviour.